The test methods in MenuTests start with short codes such as U1_, T2_, U2_ through U10_ and U21_, followed by a long descriptive name. The codes carry no meaning for anyone reading the tests or a runner's output. The numbering skips values and mixes letters, so it looks like an ordering that does not exist. I want each test to be known only by its descriptive name, with no code prefix. The tests must keep their behaviour and still be discovered and run as before, so results and filters read cleanly.

Every [Fact] in MenuTests has a name made of a code and a sentence: U1_TheFailedScreensUpgradeOpens…, T2_TheUpgradeTutorialsTap…, U2_BackLeadsEachScreenBack…, and so on up to U10_ and then U21_. The sentence already says what the test checks, for example that the exit dialog opens more games and then stays or quits. The prefix adds nothing a reader can use. Where the codes come from is unclear, and nothing in this class explains them.

The codes also mislead. The sequence jumps from U10 to U21, and one test uses T instead of U, so a reader would guess there is a catalogue to cross-check, but the class gives no hint of one. In a test runner's list they sort as text, so U10 and U21 land before U3 rather than after U9. That sorting defeats any order they were meant to impose.

I considered renumbering the codes so they run without gaps. That keeps the noise and still needs upkeep every time a test is added or removed. Moving the codes into an attribute or trait would keep them out of the name. But no filtering in this class depends on them, so it would keep a scheme nobody can read. Simply dropping the prefix is the smallest change, and it leaves the descriptive part exactly as written.

The method bodies, the Run helper calls and the doc comments stay untouched. Only the method identifiers change, so the assertions cannot change. The one real risk is a name collision once the prefixes are gone. Reading through the class, each remaining sentence is distinct, so no two methods end up with the same signature. Stripping the prefix also leaves no name starting with a digit or underscore, so every identifier stays valid C#. The comment on the first test describes the upgrade opening the weapon screen. It does not mention the code, so it needs no edit.

Other places probably still use the old names. Other test classes in the project likely use the same kind of prefixes, and they should be cleaned the same way so the suite stays consistent. Any test filter, CI script or document that selects tests by full name, or by a pattern such as U1_, still needs a look. Such a reference would silently match nothing after the rename rather than fail loudly. I will search the repository for the old names and the prefix patterns before finishing.

No new test is needed for a rename, but the existing tests have to prove nothing broke. After the change, the runner should discover the same number of tests in MenuTests as before, and every one should pass with unchanged output. If a filtered run in CI selected these tests by their old names, I would confirm it still picks them up under the new names. That check shows the rename did not drop any test from the suite.